The Exchange calendar timeline plugin has accumulated redundant code that analyzers flag and readers trip over. Examples are date arithmetic that adds zero days, casts to a type the value already has, boolean comparisons against false, ternaries that only return true or false, and out variables that are never read. I want this noise cleaned up across the plugin and its setup wizard without changing what gets fetched, how activities are named, or how settings are saved.

In the activity-loading code, both the legacy EWS path and the Office 365 path pass from.AddDays(0) as the range start, next to to.AddDays(1) as the end. The zero-day offset changes nothing and only invites the question of whether a shift was meant. I'll pass from directly and leave the one-day extension on the end alone, because that extension is what pulls in the final day's items.

The display-name builder casts evt.Categories to List<object> before handing it to string.Join. That cast only compiles if Categories is already that list type or something convertible to it, so it is probably redundant. I still need to confirm that dropping it binds string.Join to the same overload. The output has to stay the same. For subject "Sync", location "Room 4" and categories Red and Blue, the name is still "Sync [Room 4] (Red, Blue)". An empty location or null or empty categories still add nothing. The null and Count guards stay as they are.

The wizard gets the same treatment. _shouldForceRefresh == false becomes !_shouldForceRefresh. The ternary that yields false or true becomes a negation of NoCalendarsSelectedMessageVisible. Unused out variables become discards. The casts to Timeline around calendarTimeline go away, which I should confirm calendarTimeline's declared type allows. None of this should change behaviour, so existing tests should pass unchanged. A useful check would pin down the display-name format, including the null-categories case, and the query range starting at from and ending at to plus one day.